The Kbus data mapper has needless noise. ErzeugeDatenObjektAus assigns the new Kbus to a local variable only to return it on the next line. The validation call casts the element to GlobaleDefinitionen.IAbbildung when it has no need to. The code should read cleanly and match the style being applied to the other Kasse mappers, with no change in behaviour.

Right now ErzeugeDatenObjektAus builds a GlobaleDefinitionen.Kasse.Kbus with an object initializer, stores it in DatenObjekt and then returns that variable. Returning the initializer expression directly gives the same result with less ceremony. In _SetzeAktuelleFehlermeldungenFuer, the element is passed to KbusPruefung().Pruefe with an explicit cast to IAbbildung. Probably the element type already converts implicitly, as the KdapKasse mapper shows when it drops the same cast. If so, the cast only adds clutter. I'll double-check that Pruefe has no overload that the cast was picking, because removing the cast could change which overload binds.

The same cleanup goes into the KdapKasse mappers and the SQL statement builders, and a stray double space comes out of the KundKasse mapper. The point is consistency across the Kasse data access layer, not a fix. There is no logic change, so existing mapper tests should still pass unchanged. A test worth keeping checks that a record maps to Kbus with Status Unveraendert, and that validation messages replace the earlier ones.